When an aircraft crashes it never really turns toward its crash direction, and its roll does not build up over time. It also keeps being pushed along its heading by normal flight. A crash should visibly bank and dive, without cruise motion interfering.

In the crash branch, the rotation is recomputed every frame as Quaternion.Slerp(mCrashStart, mCrashTarget, EvTime.deltaGameTime). The interpolation factor is a single frame's delta and does not accumulate, so each frame the rotation is snapped back to a point just off mCrashStart. The roll from transform.Rotate with mCrashRollRate is thrown away on the next frame. Slerping from transform.rotation instead makes each frame move a fraction of the remaining way, so the aircraft eases toward mCrashTarget and the roll carries over. I prefer this to keeping a separate accumulated timer, because it needs no extra state. mCrashStart may then be unused, which still needs a check.

The heading-based velocity update also runs after the crash branch, so crash motion and cruise motion stack. I move that update into an else so it only runs in normal flight. Whatever moves the aircraft during a crash, probably the crash branch itself, still needs a look so a crashing plane doesn't freeze in place. A test should confirm that the rotation approaches mCrashTarget over several frames, that the roll keeps growing, and that the position is no longer driven by mCurSpeed while crashing.